In GUIControlBaloon, the private float property that reads and writes the progress slider's value is named `_setValue`. The name reads like a setter method and hides what it wraps. Give it a name that says it is the progress value, and keep its behavior exactly the same.

Right now `_setValue` is a private float property on GUIControlBaloon. Its getter returns `myProgress.sliderValue` and its setter assigns to it, so it is really the progress bar's current value. The name makes it sound like an action, which misleads anyone who reads the reset code where `_setValue = 0` happens, or the public property near the top of the class that forwards to it through `use._setValue`. I'm renaming it to `_progressValue` so the name matches what it holds. Adding a comment or another wrapper would leave the misleading name in place.

The property is private, so every reference should be in this class. The places to update are the public wrapper's get and set through `use` and the reset assignment. I still need to check the rest of the file for other uses, because they won't compile after the rename. Nothing about behavior changes. A test should only confirm that resetting sets `myProgress.sliderValue` to 0 and that the public wrapper still reads and writes that same slider value.